In the work-order hour-line dialog, the transport type that is pre-filled for a technician should be that employee's standard transport setting. It has to be filled when the dialog opens and again when a different worker is picked, so hour lines start with the right travel cost. The same form should also be able to tell three entries apart: the technician linked to the logged-in user, the first technician already on the work order, and the contract used on the last hour line. That way the likely choices can be recognised without searching long lists.

Right now the dialog fills its defaults from the chosen worker in two places. One is the handler that runs when the worker selection changes. The other is the initial setup after the dialog is built. In both, it sets arbeidKeuze from the worker's ArbeidId. It sets vervoerKeuze by looking up the worker's Vervoer value in WerkbonRegels.Vervoersoorten. The worker now carries that value as StandaardVervoer, which names it as a default rather than a fixed fact about the person, so both lookups have to read the new name. Any other reader of the old name across the project probably needs the same update, and I still need to check that. The lookup stays Array.FindIndex wrapped in Math.Max(0, …), so an unknown or missing code still falls back to the first transport type instead of leaving no selection.

Beside that, I want three small predicates on WerkbonBron instead of repeating comparisons inline wherever the lists are built or sorted. The first compares a Werknemer to _voorkeuren.WerknemerId, meaning the logged-in user's own worker. The second compares it to the first entry of _gekozen, guarded by _gekozen.Count > 0 so a work order with no technicians yet does not throw. The third compares a Contract to _laatsteContract. Keeping them as named functions keeps the meaning in one place and makes the item templates easier to read. Where exactly they feed in still needs a look. The intent is probably highlighting or ordering in the technician and contract pickers.

Tests should pin down three things. Picking a worker whose standard transport is in Vervoersoorten selects that index, both on open and after a change. A code that is not in the table selects index 0. With an empty _gekozen, the first-chosen check returns False instead of failing. They should also confirm that the default-technician and last-contract checks match only on Id.